The dbCheck710 table definitions collect their index lists in a local with an unclear name, `___list`, and in at least one place another name, `ci`, is used instead. Readers of these schema files need one clear and consistent name for this local. Behaviour must not change.

In the DRUGFRQ definition, the index entries are built in a local called `___list`. One `stHdrOO4Oindex` goes into it for DRUGFRQ with siIdxId 1 and column 1, and the local is then assigned to DRUGFRQ_idx. Many sibling table files follow the same pattern, among them DRUG, DRUGDOSE, DRUGACC, DREASON, DRAPPTCD and DRUGFRQREFERENTIAL. GENDER uses `ci` for the same job. The underscore name tells a reader nothing, and having two spellings makes the files look different when they are not. I'll rename the local to `indexList` everywhere so every table reads the same way.

This is a plain rename of a local variable. The entries added, their order, the key lengths and the assignment to DRUGFRQ_idx all stay exactly as they are. Order matters in places like DRUG, where siPrimaryIdx depends on list position. The only risk is a name clash in the enclosing method, so I need to check that no other `indexList` already exists in these scopes. A test should confirm that each `_idx` list still holds the same entries in the same order.